In the `Update` loop of `Lab2Lev3Mng`, the local variable holding the result of the weight hit test is named `weightIsClicked`. The name reads like a boolean, but it actually holds a `GridCaseImgGUI` reference, which misleads anyone reading or changing the touch and mouse click handling. Rename it so it plainly describes the clicked weight object. Behaviour must stay exactly the same.

In `Update`, a local of type `GridCaseImgGUI` is declared as null. It is assigned from `CheckWeightClicked` in two places: the touch path when a touch begins, and the mouse path when the left button is pressed with no touches, no quit dialog showing and clicks not locked. Its truthiness is then tested, and it is passed to `RemoveWeightClicked` through `StartCoroutine_Auto`. The name `weightIsClicked` suggests a flag, so `if (weightIsClicked)` looks like a bool check. In fact it relies on Unity's implicit object-to-bool conversion, and the coroutine receives the object itself. I'll call it `clickedWeight`, which says what it holds.

This is a pure rename of a method-local, so nothing outside `Update` is affected. I change the declaration and every use in both input branches, and leave the implicit null/alive check and the coroutine calls as they are. I'm not switching to an explicit `!= null` comparison, because Unity's overloaded truthiness also treats destroyed objects as false, and keeping it avoids any behaviour shift. No new test is needed. At most, a check that tapping or clicking a weight still starts its removal would pin it down.